When 480.6AB informative returns are flattened, some figures land in the wrong group. On the paid-amounts model, the individual, corporation and judicial payment members show the withheld figures. On the withheld-amounts model, Interest Section 04, Interest Section 05B and Other Payments show the paid figures. Any form or filing built from these models therefore reports mixed-up totals whenever the paid and withheld values differ. Each of these members should take its value from the matching group of the source view model: paid from paid, withheld from withheld.

There are two AutoMapper profiles from IntermediateInformativeModel, both casting Informative to I480_6ABViewModel. The first probably targets a paid-amounts model. Most of its members read from AmountPaid, but its last three, PaymentsIndividual, PaymentsCorporation and PaymentsJudicial, read from AmountWithheld. PaymentsJudicial is configured twice in that chain. The earlier entry reads AmountPaid.PaymentsJudicial and the later one reads AmountWithheld. AutoMapper keeps the last ForMember for a given member, so the withheld value wins. The comments even describe this as drawing on both groups, which hides that it is wrong. The second profile targets AmountWithheldModel, and there InterestSection04, InterestSection05B and OtherPayments read from AmountPaid.

The cause is a copy-and-paste slip between the two member lists, not a design choice. The fix is to point each of these expressions at the matching group. In the paid map, the three payment members move to AmountPaid. In the withheld map, the two interest members and OtherPayments move to AmountWithheld. I could delete the duplicate PaymentsJudicial entry, but I'd rather keep the edit minimal. Once both entries use the same source expression, the override no longer changes anything. I'll update the comment on the earlier entry to say it is repeated with the same source, so the next reader isn't misled. The comment saying the paid map draws on both groups has to go. In the comment on the withheld map, I'll drop the "like the map above" wording.

Edge cases: if a source group is null, the flattening behaves the same as before, because only which property is read changes. The null handling around the expressions is untouched. The comment on the withheld map still says it draws on both AmountWithheld and AmountPaid. So I still need to check its other members, such as DividendsNoWithholding and GrossProceeds. Some of those may legitimately come from AmountPaid, and others may be the same kind of mistake. I'm leaving them out of this fix until I confirm. I should also check whether any report or downstream code has been compensating for the swapped values.

A test should build an I480_6ABViewModel with a distinct value in every field of both AmountPaid and AmountWithheld, then run it through both maps. On the paid model, it should assert that PaymentsIndividual, PaymentsCorporation and PaymentsJudicial equal the AmountPaid values. On AmountWithheldModel, it should assert that InterestSection04, InterestSection05B and OtherPayments equal the AmountWithheld values. Using distinct values matters, because equal values would hide a crossed source. Running AssertConfigurationIsValid alongside is cheap and catches any destination member left unmapped.